When an eauction invitation creates an opportunity dossier for a bidder, the caller's session stays switched to the bidder's company code afterwards. Any later work in the same request then runs as the bidder instead of the buyer. The dossier should still be created under the bidder's company, but the caller's logged company code must be back to its earlier value afterwards, even if creation fails.

Right now CreateContext takes CurrentContext.SessionInfo and sets its LoggedCompanyCode to the bidder's company code in place. It then builds a BusinessTransaction from that same session object. The comment there already says that after the call the caller's logged company code is the bidder's. Nothing ever sets it back. So once the CreateOpportunityDossierBusinessTransaction block finishes, and also when it throws, the buyer's session keeps running as the bidder.

I could have CreateContext copy the session, but it is unclear whether BusinessTransaction or the nested transaction expects the shared session instance. So I'm keeping the mutation and restoring the value at the call site instead. I save LoggedCompanyCode before the using block and put it back in a finally that wraps the whole block. The value then comes back after normal completion, after an exception, and after the context is disposed. I'll update the CreateContext comment to say the caller is responsible for restoring it. Other callers of CreateContext probably need the same check. A test should cover both paths: after the invitation flow runs, LoggedCompanyCode equals the buyer's code, both on success and when dossier creation throws.